Several right-navigation buttons do nothing when clicked. In the common navi, the student-record (youroku) output and input buttons are ignored. In the report navi, the display-switch buttons (swap, yearly evaluation, grades, ABC, conduct, attendance, yearly, special activities, other) never reach the report pages, so the pages cannot change their view. On the report-card template page, the edit, copy, export, import and help file buttons also have no effect. All of these clicks should reach the active page the same way the other navi actions already do.

The navi dispatcher switches on the event type's name, then on the specific enum value, and raises RightNaviChanged only for values it recognises. Anything else falls into a default that breaks silently. In the common branch, CREATE_PRINT, ADD and TO_HELP already forward. YOUROKU_OUTPUT and YOUROKU_INPUT are not listed, so those clicks are dropped. The report branch forwards some values but not the display-switch ones from DISP_SWAP through DISP_SONOTA. There is also no branch at all for "RIGHTNAVI_TUUTI_EVENT_TYPE", so every event from the template page's file buttons disappears.

The fix follows the existing pattern. I add the two youroku values to the common fall-through group. I group the nine DISP_ values into one case that forwards, because the report pages read which switch was pressed from NaviEventArgs. I considered forwarding every report value by default, but that would also send values that are probably ignored on purpose today. For the tuuti type I forward the whole category without a nested switch, since every button on that page needs to reach the page and no value should be filtered out. I keep the null check on RightNaviChanged that every other branch uses.

Nothing else in this file needs to change, but the receiving pages still need a look to confirm they handle these values. A test should raise each newly routed value and each tuuti event and check that RightNaviChanged fires once with the original sender and args. It should also check that a report value still outside the list, if any, does not fire.